The cluster-finding code expects tiles to expose several things they do not provide yet: the kind of object they hold, their current action mask, their ball, their powerup id, a tag check, their nearby tiles, and a way to drop cached cluster results. The result is that the clustering and free-blast logic cannot build against the tile class. Tiles should expose this state so that cluster detection can work and stale ball lookups can be cleared.

Today the tile class carries glow timing, IsProtected and a magnetic-mode setter, but it has no object type, no action mask, no ball reference, no powerup id and no neighbour query. The cluster updater filters on `t.ActionMask is NoMask && t.HaveTag(TAGS.FREE_BALL)`. The combinator compares `ballTile.type`. The cluster stores tile types and caches `HasBall` per tile. So the tile has to provide all of these. I give the action mask a default of `new NoMask()`, so a fresh tile counts as free instead of null, which would fail the `is NoMask` check. `Ball` is a settable property. `powerupID` is a public field with a read-only `PowerupID` accessor. `HaveTag` delegates to the existing `NotNull(tag)` helper; I still need to confirm what that helper returns for a given tag.

For neighbours, I look up `GameSettings.MaxNeighbourDistance` and the level's `AllTiles` through `Find.First` each time. I keep every other tile whose world position lies at or within that distance, and I exclude the tile itself. Precomputing neighbours would go stale as tiles move, so I query each time and accept the linear scan. `ClearCachedComputations` resets the ball's cluster `HasBall` cache, with null-conditionals so that a tile with no ball, or a ball with no cluster, is a no-op. Tests should cover three things: the tile itself never appears among its own neighbours, a tile at exactly the maximum distance is included, and clearing a ball-less tile does not throw.